In this class, several foreach loops name their loop variables mFadedOutView and mFadedInView. The "m" prefix elsewhere marks member fields such as mFadedOutViews and mFadedInViews, so these locals read like fields. That makes the opacity code in the animation and reset paths harder to follow. I would like the loop variables renamed so they no longer look like members. Behaviour must stay exactly the same: the same views get the same opacity values at the same points, including the case that skips the navigation bar and title image.

The class keeps two member collections, mFadedOutViews and mFadedInViews, and walks them in three places. One is the animation callback, which sets each faded-out view's opacity to the larger of its current opacity and the progress value o, and each faded-in view's to 1.0 minus o. Another is a completion block that puts faded-out views back to 1.0, except homePage.NavigationBar and homePage.TitleImage, and sets faded-in views to 0.0. The last is a reset routine that sets all faded-out views to 1.0 and all faded-in views to 0.0. In each loop the iteration variable uses the same "m" prefix as the fields. Someone reading mFadedOutView.Opacity could take it for a separate member or confuse it with the collection.

The fix is a plain rename: the loop variables become fadedOutView and fadedInView. I thought about also renaming the collections or pulling the repeated reset loops into a helper, since the completion block and the reset routine look alike. They are not identical, though. One skips the navigation bar and title image, and the other sets CardNavigation.Owner.NavigationBar separately. Merging them would risk changing behaviour, and it goes beyond what is needed. Renaming the locals only removes the confusion without touching any logic.

Each variable is scoped to its own foreach, so there is no conflict between loops. I still need to check that no local or field called fadedOutView or fadedInView is already in scope in these methods. A clash would either fail to compile or shadow something. The animation callback is a delegate, so I should confirm the new names do not capture or hide anything in the enclosing method.

Nothing else has to change, because the names are local. A test should confirm the opacity behaviour is unchanged. That means the Math.Max rule during the animation, 1.0 minus o for faded-in views, the navigation bar and title image being skipped in the completion path, and full restore in the reset path. A successful build plus the existing visual behaviour is the main check.